Converting numbers with several three-digit groups to English words puts an extra space after each comma, so 1002003 comes out with doubled spacing instead of "one million, two thousand, three". The words should read cleanly with exactly one space after each comma.

In `tryConvert`, each non-zero group of three digits is turned into words with `English.convertLessThanOneThousand`, and `English.majorNames[place]` is appended. The result is then put in front of `soFar` with ", " between them whenever `soFar` is not empty. The group words probably already begin with a space, since group text and scale names are joined with no separator. If so, adding ", " before the next group gives a comma followed by two spaces. The doc comment's example, "one million, two thousand, three", shows one space, so the output does not match it.

I'd rather shorten the separator to a bare "," than trim each fragment or rework the word tables. The leading-space convention probably runs through the `English` helpers, and changing it would affect every caller. The condition on `soFar.Length` stays the same, so one-group numbers get no comma, and zero groups are still skipped, so 1000000 should get no trailing comma. I also need to update the doc comment so it says the groups are joined with a comma. A test should check the exact string for 1002003, including its spacing and any leading space, plus a one-group number and one with a zero middle group.